The tympanometry domain code still sits under the old DorbeNex namespace, while the rest of the product uses the Ixtador naming. Move these model entities and their resources to a ValbeLia.IxtadorTympanometry namespace so the module's naming matches its siblings and references stay consistent.

This base class for tympanometry results, the one holding ear, probe, device and graph axis data, is declared in ValbeLia.DorbeNex.Domain.ModelEntities. It imports ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties. Its derived and sibling entities (screening, ETF, ARLT, reflex threshold, decay, MultiHz, wide band) and the display formatting helper all follow the same pattern. I am doing a plain namespace rename to ValbeLia.IxtadorTympanometry. I am not adding aliases or keeping forwarding types, because a half-moved module would leave two names for the same types.

The rename has to happen in every file at once, or the base-class references stop resolving. Fully qualified references also need updating, such as the AdmittanceStatus.Y qualification in DecayTympanometry. The Properties resources probably need their generated namespace and project root namespace changed to match, and that still needs a look. Any serialized type names or reflection lookups that embed the old namespace need checking too. A build plus a test that deserializes stored results would confirm nothing broke.